Dragging the cooldown bar, and the config window too, moves it farther than the mouse moved. The drag event handlers and the per-frame mouse polling each apply the same movement, so each frame's motion counts twice. The bar should follow the pointer one-to-one.

Today OnBarBeginDrag sets _dragging and resets _dragLastScreen to the event position. OnBarDrag then calls ApplyBarDelta with the event's own ped.delta. The polling path probably measures movement against _dragLastScreen as well, so the same frame's motion is applied once by the event and once by the poll. I don't want to drop either path, since each covers cases the other misses. Instead, OnBarDrag will take the distance from the shared _dragLastScreen to ped.position, advance _dragLastScreen, and apply only that. Whichever path sees a frame first consumes its movement, and the other then sees zero.

BeginDrag should only seed _dragLastScreen when no drag is under way yet. If PointerDown or polling already started one, resetting the point could discard movement that hasn't been applied. OnWindowBeginDrag and OnWindowDrag need the same fix. The test host's Drag should send PointerDown, BeginDrag, Drag and PointerUp/EndDrag through the EventTrigger before each frame. It should then check that a drag of a given delta moves the object by exactly that delta.